The element node error display control does not build against the current engine and utility interfaces. The var-def type enum members it switches on no longer exist under those names. Its DataChanged event has the wrong signature for IUserProperty. Its sizing functions are not tied to the interface. The control should compile again and behave as a proper IUserProperty, while keeping its current labelling and sizing behaviour.

The control labels an error's node by switching on moEx.VarDef.DefType. Input shows "Input". Output shows "Output" only when the template's OutputIsVisibleExternally reports the key as visible, and otherwise "Internal". The enumVarDefType members it names, Input and Output, probably no longer match the enum, which now uses vdt-prefixed names. Other files are being brought in line with renamed enums too, such as fotParser and the ez- zoom members. So I will switch to vdtInput and vdtOutput and leave the branch logic untouched. IUserProperty now apparently expects DataChanged to carry sender and EventArgs. It also expects PreferredHeight and PreferredWidth as members. The control already has those functions, returning pnlShow.Height and 160, so I only add Implements clauses rather than writing new members.

I should check whether anything inside this control raises DataChanged without arguments. Any such call would need sender and e as well. Handlers elsewhere that subscribe to DataChanged through the interface probably need the two-argument signature, which is worth a look. A test should confirm the control compiles against IUserProperty, that an output var-def is labelled "Output" or "Internal" according to visibility, that an input is labelled "Input", and that the preferred sizes are unchanged.